The job UI tests still close forms such as FrmJobInfo and the video tutorials window by calling Close() on the UI thread, instead of acting the way a user does. The result is that they exercise a path that no user takes. A real close button or window event handler could be broken and the tests would still pass. Each test should dismiss these windows through real user input: the form's close control, or a touch elsewhere that makes a pop-up lose focus. That way the tests cover what users actually do.

In this file, every test begins by waiting for FrmJobInfo and then dismisses it with program.OnUi(() => jobInfo.Close()). The Capricorn help test also closes FrmVideoTutorials the same way. Calling Close() directly skips whatever the form's close control does. That includes handlers that may save job info or hide a toolbar, and so the test never checks them. Other test files are moving to the same style. They replace reflection calls such as OnLeave and OnKeyDown, and direct Close() calls, with driver input. The driver now sends X key and button events, through Key, Type and a Touch that presses and releases the left button in the middle of a control.

For FrmJobInfo I'll use Steps.ClickClose(program, jobInfo), which is the same helper the other job tests now call for jobInfo, prompts, info and barcode dialogs. I'm keeping it as one shared step rather than finding the close button inline in each test, so there is one place to fix if the form changes. The video tutorials window seems to act as a pop-up. The driver's Touch says a pop-up loses focus when something else is touched. So rather than clicking its close button, I'll touch the main window and wait until videos.IsDisposed. That pins down the dismissal behaviour users actually rely on. It is probably worth confirming that the form really disposes itself on deactivation, rather than just hiding.

The tests afterwards go on to ShowTopBar, click _btnHelp, _btnLaunchExe or _btnClosedLoop, and wait on files. They should behave the same once the close is real input. The one thing to watch is whether the click-close leaves the main window ready to take the next click. The tests still need to show that the help file opens, the exe launch writes its done file, and closed-loop toggles after a user-style close.